The packet-building code for the display controller fills byte buffers from parameter lists: real-time data, programme/form mapping, material, relay, voice, timer and QR code. It is cluttered with a wasteful pattern. A fresh parameter object is created on one line and then immediately thrown away when the list element is assigned on the next. A length variable is also declared as zero only to be set on the following line. This makes the builders harder to read and suggests the new objects matter when they do not. Tidy it so each value is declared where it is obtained. The bytes produced must stay exactly the same.

Every builder method in this file has the same shape. It writes header bytes into `buff`, advancing `buff_length`. Then it either loops over a parameter list such as `_sscj.sscjParm`, `_nmwz.nmwzParm`, `_mat.matParm`, `_sscj2.sscj2Parm` or `_relay.relayParm`, or takes element `[0]` of `_voice.voiceParm`, `_timer.timerParm` or `_QRcode.QRcodeParm`. Each time it first writes something like `sscjParm param = new sscjParm();` and then `param = _sscj.sscjParm[i];`. The freshly constructed object is never read. The assignment overwrites it before any field is touched. The 485 splitting method does something similar with `int fixPacketLen = 0;` followed by `fixPacketLen = 256;`.

The fix is to collapse each pair into a single declaration initialised from the list element, and to declare `fixPacketLen` as 256 directly. I prefer this over the other option the code hints at, which is hoisting one `param` outside the loop and reassigning it. Keeping the declaration inside the loop scopes `param` to a single iteration, matching how it is used. The `[0]` cases are not in loops, so they simply become one line each. The other helpers being tidied alongside this follow the same rule. The GB2312 conversion returns the converted string directly. The package checker initialises `checkResult` and `ctrlResult` from the call that produces them and builds `localStr` straight from `Convert.ToString`.

Behaviour has to stay byte-for-byte identical, and I need to be careful about one point. Dropping `new X()` is only a pure no-op if those parameter types' constructors have no side effects, such as touching a counter, static state or a resource. I still need to look at their definitions to confirm this. If any of them is a struct, the assignment copies the element either way, so the later reads see the same values. If they are classes, `param` refers to the list's own element both before and after, so nothing about aliasing changes.

The failure modes stay where they are. Indexing `[0]` on an empty `voiceParm`, `timerParm` or `QRcodeParm` list throws now and will throw at the same point afterwards. The only difference is that no throwaway object is built first. The loops still run `i` from 0 while `i < Count`, so empty lists still produce no per-item bytes. `fixPacketLen` is still 256 before the packet splitting begins.

I am not touching the byte layout, the `buff_value` shifts, the field order or the `(byte)` truncations, even where they look questionable. This is a readability cleanup, and mixing in protocol changes would make it impossible to review as behaviour-neutral.

For tests, the important thing to pin down is that every builder produces the same byte arrays for representative inputs. That means real-time data lists with several entries, material and relay lists including a non-zero `maxIndex`, single-entry voice, timer and QR code lists, and a payload long enough for the 485 splitter to emit more than one 256-byte packet. Golden-byte comparisons captured before the cleanup and re-run after it are the most direct check. An empty-list case for the `[0]` builders should confirm that the same exception type still surfaces.